In the library movie scene, if a movie fails to load or the player stops it before playback begins, the start routine waits forever for the Playing status. The fade overlay stays on screen and the scene hangs. A failed or cancelled start should clear the fade and leave the scene usable instead of freezing.

Right now the start coroutine shows movieFade, calls SetFile, sets isMovieStart, and then loops until movieMat.player.status equals Playing. Only after that does it hide the fade and start IE_MovieEndWait. If the player lands in Error, that status never becomes Playing, so the loop never exits. The same happens if the skip button fires MovieStop during loading, since skip works as soon as isMovieStart is true. Either way the fade stays up.

I'll make the loop also exit when isMovieStart goes false, which MovieStop probably clears, though I still need to confirm that. On Error I'll call MovieStop myself and break. The fade still gets hidden a frame later as before. IE_MovieEndWait should only start if isMovieStart is still true, so it doesn't wait on a movie that never played. I also need to check that MovieStop is safe to call for an errored player. Tests should cover three cases: a missing file releases the fade and doesn't start the end wait, skip during loading does the same, and normal playback is unchanged.